ThemeMap.Type and Groups.GetThemeMapType crash on an empty rule list. That list is empty for a new ThemeMap, and for groups when no shape in the current view matches any rule. It is also empty when shape selection fails, so the reported type ignores the rules that were actually used. Empty should mean Simple, and the type should reflect every rule used.

Both type getters end by reading ThemeMapQueries[0], and the comment on ThemeMap.Type says the list must not be empty. So `new ThemeMap().Type` throws. A Groups built over a view where no rule colours a shape also ends up with an empty list and throws. I'll guard the final check with `Count > 0`, so an empty list falls through to Simple, and update the comment to match.

In the Groups constructor, when `shp.SelectShapes` returns false, selectedShapes stays null. Every rule is then drawn with no view filter, but none is recorded in ThemeMapQueries. As a result GetThemeMapType describes nothing, or throws. The existing test even pins that empty list. Those rules are really in use, so the view-filter check probably needs an else branch that adds each one, and the comment needs the same fix.

The tests should cover three things. A fresh ThemeMap is Simple. With selection failing, adding a rule on another field makes the rebuilt Groups report Complex. A view where nothing matches yields no groups and reports Simple.